At login, the ruby gift box toggle in the lobby does not reflect the user's saved choice. The server already keeps whether it is on, but the game ignores it. Players who switched it on or off should see that setting restored when they log back in.

RES_login splits record 0 and reads its fields in order with a running index c. The auto play state string is currently the last field read, and after it the method sets userChapter and reads the maintenance text from record 1. The gift gauge toggle in the lobby (Main.st_LobbyWindowManager.m_GiftGaugeOnOffToggle) is never set here, so after a fresh login it probably stays at whatever the scene starts with.

I'll read one more field straight after autoState and set the toggle's value to true when it equals "1", anything else off. Reading in sequence with c++ matches how every other field is consumed; the server side must append the value in the same position, after the auto state, which still needs a look. I'll also extend the summary comment's record-0 description. A test should log in with the toggle saved on and check it comes back on, and likewise off.